The portal's send-message test checks that a sent message's tracking keys can be edited, but nothing checks what happens when that message is resent from the sender's Outbox. A resend should bring back the subject, the edited tracking key, every recipient and every attached document. It should also send a new message linked to the original. This needs a regression check so the behaviour cannot quietly break.

In the existing scenario the user sends a message, posts a new tracking value ("D-9") through the `tlbMenu` postback, and reads it back from `fxtb_Messages_TrackRecs`. I want to carry on from that point in the same test. I look up the sender's `fxtb_Users_Messages` row for that message with `xFolderID = 2`, which is probably the Outbox, and open `fSendMessage.aspx` with `rf=r`, `mid` and that `umid`. The tracking input's name ends in a generated number, so I find it again with the same regex instead of hard-coding it. Then I assert the prefilled subject and tracking value together in one string, "RE: Quote|D-9", so a failure shows both values.

Next I press Send. Checking the highest message id would be fragile, so I find the new message by its `xSourceMessageID` pointing at the original. I check its send type plus its counts of recipient and document rows, expecting "1|3|2". The 3 and 2 should match what the original was sent with earlier in this test; I still need to confirm that against the setup. This tests only current behaviour and changes no other code.